The Inventar button script is hard to read in several places. A temporary particle object has the meaningless name "Ggg", and the boolean arguments passed to the SetFast and setPause RPCs are wrapped in explicit (object) casts that add nothing. Anyone maintaining the speed, pause and gem-burst logic has to stop and work out what these lines are doing. I'd like this code to read plainly and keep exactly the same behaviour: the same effect spawned, parented and destroyed after one second, and the same values sent over the network in the same RPC modes.

Right now, when mDisActive is true, Inventar clears the flag and instantiates the "Part_gemRe2" prefab at the button's position and rotation. It parents the object to the button's parent and destroys it after one second. The local holding the object is called Ggg, which says nothing about what it is. In the speed and pause branches, SetFast and setPause are sent with RPCMode.AllBuffered, and each boolean is cast to object first. The button then loads the opposite-state mesh (B_bSpd1/2, B_bSpdb1/2) and swaps its sharedMesh.

The fix is cleanup only. I rename Ggg to burst, which matches the existing comment that calls it "the burst", and I drop the (object) casts. The RPC parameter list is a params object array, so a bare true or false is boxed the same way it is now. The call sends identical arguments, and the buffering note on AllBuffered still holds. I could go further, for example caching the Resources.Load results or replacing the GetComponent(typeof(...)) casts with generic calls. That would widen the change and risk subtle differences, so I keep this pass to naming and redundant casts. The same kind of tidying is happening in mus: a redundant float cast, a GameObject cast, and throwaway bool locals compared against true.

Nothing outside these lines should need to change. The receiving SetFast and setPause methods still get a single bool. There are no edge cases beyond making sure burst is used in all three places: instantiate, parent, and Destroy. To check it, I would press the speed and pause buttons in a networked session and confirm the remote side toggles the same way. A later joiner should still receive the buffered state. The gem burst should still appear under the parent and disappear after one second.